When a shipment's latest pickup time is changed in the dispatch view, the "next status" sort key does not follow the new value. Before pickup it should track the newly entered latest pickup time, so dispatchers see the list sorted by what they just entered.

In the setter for SHI_LatestPickupDateTime, the shipment raises its property notifications and then calls SetLatestTimeNextStatus before SetTimes. The sort key LatestTimeNextStatusSorting probably reads values that SetTimes computes from the new pickup time. Because it runs first, it picks up the stale values, and the key lags one edit behind. The fix is to call SetLatestTimeNextStatus after SetTimes and leave CalculateMinutesUntilPickupTime and the DataChanged flag where they are. I prefer this to recomputing inside SetTimes or adding a second call, because it keeps the existing structure. I should check whether other setters in that class have the same ordering problem.

The test loads a single delivery with one shipment at SHI_STS_Id 1 through a stubbed IDispatchV2 GetAll. It sets a new latest pickup time and asserts that LatestTimeNextStatusSorting equals the new value. That pins down the pre-pickup status case.